Writing, reading back and verifying target memory does not work reliably when the data spans more than one transfer frame. A round trip of a buffer of that size should return identical bytes. When verify finds a mismatch in a later block, it should report the exact target address of the bad byte, so users can trust programming and locate failures.

The form's WriteFile, ReadData and VerifyData each take a first-frame command and a continue command, such as LinkBasic_Frame_WriteData and LinkBasic_Frame_WriteDataContinue. They also take the buffer, a base address such as 0x08000000, a length and a trailing argument whose role is unclear to me. A transfer larger than one frame has to be split. The first block goes out with the first command and every later block with the continue command. The block boundaries, the short final block and the address arithmetic are where this probably goes wrong. VerifyData must report errAddress as the base plus the absolute index of the mismatch, not an offset relative to the current block. I'll fix the splitting and offset handling in the other files rather than raise the frame size, since any fixed size just moves the limit.

The test should use 1100 bytes, which is probably more than one frame and leaves a partial tail. The fill pattern i*13+1 varies, so dropped, repeated or reordered blocks show up in the read-back comparison. The test calls Main.FindProgrammer first. It then checks that verify passes on clean data. Finally it flips byte 1050, which sits late in the buffer, and expects verify to fail with errAddress equal to 0x08000000 + 1050.